The car controller script is hard to read and maintain. Several fields, locals, parameters and private methods have misspelled or meaningless names, such as a crash-tracking field with odd casing, a boundary method spelled wrong, a coroutine whose name says nothing about the crash effect, and throwaway names like "isss" and "tempfloatArray". There is also leftover noise: a lookup whose result is thrown away, an unused local, a double semicolon and old-style casted component lookups. I want the script to read clearly, with gameplay, crash counting, the ad revive flow and the public API left exactly as they are.

CarController handles tilt steering, lane clamping, coin pickups, crash counting and the rewarded-ad revive. Its logic is fine, but the names get in the way. The field that remembers the last car we hit is currentCollideCarnAME. The ad component is held in NewAdMobScript, which reads like a type name. The clamp method is maintainBoundry. The crash-burst coroutine is MakeGone, and the coin particle helper is ParticalEffectSystem. Locals such as accelaromtr, anyObject, pS and tempfloatArray, and the parameter isss, make each block harder to follow than it needs to be. The neighbouring scripts are getting the same cleanup, so this file should match them.

This is a naming and tidying pass only, so I rename and don't restructure. The field becomes currentCollideCarName. The ad reference becomes rewardAdController, after its type. The clamp becomes MaintainBoundary, the coroutine PlayCrashEffect, and the particle helper PlayCoinParticles. Locals get descriptive names: tiltX, particleName, particles, minMax, and adMobObjects with adMobObject in the cleanup loop. That loop also stops shadowing the inherited gameObject property. I keep SetCurrentCollideCarnAME under its current name even though it's misspelled. It is public and other scripts may call it, so I only rename its parameter. I also leave the debug log strings alone, since they are text and not identifiers.

A few small cleanups come along. The first FindGameObjectsWithTag("AdMob") call throws its result away, and the same search runs again on the next line, so I delete the first one. The casted GetComponent(typeof(...)) lookups for UIManagerScript and TrackMove become the generic GetComponent<T>() form. They return the same component, and I can drop the cast. The gameDifficulty local is assigned from GeTypeOfGameComplexity() and never read. That method only parses a stored pref with TryParse, so dropping the call should change nothing, as long as GetPrefs has no side effects. I still need to confirm that. I also remove the stray double semicolon after the AliveText assignment.

The main risk with renaming private members in Unity is string-based calls. Invoke, StartCoroutine with a string, SendMessage and animation events all find methods by name, and the compiler won't catch a broken one. Inside this file, MakeGone is started with a method reference, so the rename is safe here. I still have to search the project, including scene and animation assets, for "MakeGone", "maintainBoundry" and "ParticalEffectSystem" as strings. The renamed fields are private and not marked for serialization, so they probably hold no inspector data that a rename would lose. That is worth a check too. Public fields such as AliveText keep their names.

Behaviour has to stay the same. The crash check still treats repeated contact with the same car name as one crash. The revive prompt still needs the ad to be loaded and availAdd to be above zero. The lives display still shows noOfCrash minus collideCount. The tilt dead zone stays between -0.025 and 0.025. IsFuelLow still ends with isAlreadyInvoked as the opposite of its argument. The boundary method keeps its current call sites in Update. Whether those calls are right is a separate question, and I'm not touching it in a naming pass.

After the edit the project has to compile, and a play-through should behave as before. For tests I'd cover four things. Two hits from the same enemy name count once, and a different name counts again. Reaching the crash limit with a loaded ad and availAdd at 1 shows the save prompt. Picking up a coin plays one of the two named particle systems at the coin's position, raised by one on y. The car's y stays fixed and its x stays within the lane limits.